The ResourceManager class mixes two kinds of settings. One kind is the core game settings: general, game, scene, analytics, profile, bundles and ads. The other is the settings of individual features: tournaments, social sharing, the roulette items, the journal, user feedback and the invite-link texts. Only the feature getters need the Assets.Scripts.Settings namespace. This makes the core file longer and harder to scan. I want the feature settings kept apart from the core ones, while every caller reaches them through ResourceManager exactly as today. Each setting must still be loaded once and cached.

Today ResourceManager is a single static class. It holds a cached field for every settings asset and a getter for each one, and every getter goes through the shared Get(ref field, path) helper. Get loads the asset through Resources.Load the first time, keeps it, and answers null if the asset does not ship. Six of the getters serve individual features: GetTournamentSettings, GetSocialSettings, GetRouletteItemsCollections, GetJournalSettings, GetUserFeedbackSettings and GetInviteLinkLocalizationController. These six, with their fields, are the reason the file imports Assets.Scripts.Settings. The rest of the class is core plumbing.

I plan to make ResourceManager a static partial class and move the six fields and getters into a second part that carries the using directive. Splitting it into a separate static class, such as a FeatureSettings holder, would break every call site and would need its own copy of Get or access to it. A partial class shares the private Get helper and keeps the public names the same, so callers need no change. The getter bodies stay identical: the same GameConstants paths for tournament, roulette, journal and feedback, and nameof for SocialSettings and InviteLinkLocalizationController. Loading and caching therefore behave as before. The header comment on the core part should point readers to where the feature settings now live.

Both parts must be declared "public static partial class". Conflicting access modifiers between the parts, or leaving one part non-partial, fails to compile. After the move I will check that nothing in the core part still needs Assets.Scripts.Settings. The types left there (GeneralSettings, GameSettings and so on) probably resolve without it, but the build will confirm that.

The same cleanup applies to GameController. Its tournament checks, IsTournamentEnabled and IsUserReadyForTournaments, and the Characters and UINotifications controllers belong with the other parts in its partial file. Creating them moves into CreateParts, and the UINotifications level-change call moves into OnPartsLevelChanged. The order matters in that move: UINotifications and Characters must still exist before anything that uses them, and UINotifications must still hear the level change before the other parts. A test should show that each moved getter returns the same cached instance on repeated calls. It should also confirm that IsUserReadyForTournaments still compares the match-3 level against minM3LevelForTournaments with >=.